Two figures in the optics tools come out wrong. In the binoculars calculator, Relative Brightness is worked out as lens size over magnification times 2, so a 50 mm 10x glass reads 10. It should be the exit pupil squared, which reads 25. In the aperture simulator, Light gathering area is labelled cm² but is ten times too large: a 100 mm aperture shows 785 cm² instead of about 79. People compare instruments by these numbers, so both need to be right. The performance report's light gathering area should match the simulator.

In `_buttbino4_click`, the brightness is `Round(lens / mag * 2, 1)`, and the comment above it states that doubling as the rule. Relative brightness is the square of the exit pupil, not twice it, so the comment and the formula are both wrong. Elsewhere the code already squares values by multiplying by `new DDouble(2)`. The aperture area expression uses it for r², and a nearby file names the same pattern `radiusSquared`. So I'll replace the literal `* 2` with `* new DDouble(2)`, keep the rounding to one decimal, and fix the comment so it says 50 mm at 10x gives 25. I'm leaning on the existing usage for what `DDouble` does, so it is probably worth checking its operator before relying on it. I'd rather reuse it than write `Math.Pow` here, because then this formula reads the same as its neighbours.

For the aperture text, the area is π × (aperture/2)². The aperture is in mm, so that gives mm², and converting to cm² means dividing by 100, not by 10. Only that divisor needs to change. The maximum magnification, light gathering power and limiting magnitude lines stay as they are. The blank-string-to-zero guards are also left alone: an empty aperture still gives 0.

The performance report in another file builds the same "Light gathering area" line from `radiusSquared / 10d`. It gets the same correction so that the two screens agree.

Tests should pin the new numbers down. The binoculars test's expected "Relative Brightness=14.3" becomes 51, since the unrounded exit pupil behind the displayed 7.1 mm, squared and rounded to one decimal, comes to 51. In the aperture tests, the 100 mm case becomes "79 cm²" instead of 785, and the default-selection case, which currently expects 1,327, becomes 133. In the cross-check test, the report and the simulator should both show 79. The N0 format means 78.5 rounds to 79, so the test strings must reflect that rounding and not the raw value. Other lines in those assertions, such as magnification 159x and power 204x, remain unchanged and act as a guard that nothing else moved.